The example CTI server quits after a fixed wait: if the agent stays connected longer, it stops the server, prints "server: no end of connection in time" and exits with code 1. It should keep serving until the agent really disconnects, then report "server: agent gone".

Right now Main waits on _linkClosed with WaitOne(10000). It keeps the result in bEnded, calls server.Stop(), prints one of two messages and returns 0 or 1. The cause is the fixed 10000 ms limit. Any agent session longer than that is treated as a failure, and the server is torn down while the link may still be in use. That is wrong for an example that is meant to show the whole conversation until the agent hangs up.

I could raise the limit, but any number is arbitrary and just moves the problem. Instead I make the wait unbounded. I also make Main void, since the failure exit code no longer has anything to report, and only "server: agent gone" is printed. The trade-off is that if the agent never closes the link, the program waits until the user interrupts it. That is acceptable for an interactive example. Any script that checked for exit code 1 still needs a look. A test should pin down that the server stays up past the old limit and prints "server: agent gone" only after the link has closed.